The math helpers spell π out again and again: a local constant inside the double `Atan`, and separate decimal literals for π/4 and π/2 in the decimal arctangent. Matrix code also recomputes its 1e-10 pivot tolerance inline. These values should each be defined once, so every routine uses the same figure.

The double `Atan` declares its own `D_PAI` as a local const. The decimal arctangent returns hard-coded literals for π/4 when the input is exactly ±1, and for π/2 when folding back values with magnitude above 1. Nothing ties those literals to one value of π, so a typo in one would go unnoticed. I want the double routine to use a class-level `D_PAI` and the decimal one to compute `DC_PAI / 4` and `DC_PAI / 2` from a single decimal π. This is better than keeping three separate literals. If the local const goes away, a class-level `D_PAI` with the same name and value has to be present, or `Atan` no longer compiles. That still needs a check, as does the decimal constant.

Decimal holds only about 28–29 significant digits. The old literals carry more digits than that and are rounded when the code compiles, so `DC_PAI / 4` may differ from the old value in the last place. A test should pin the decimal results at exactly 1 and -1, and at a few inputs above 1 and below -1. The matrix code elsewhere now reads `LorsaVio.MIN_HASU` instead of `Math.Pow(10,-10)`, so that member has to exist and equal 1e-10. Otherwise the pivot and determinant cutoffs change.